The FinishTypes enum has several names for the same value. AcceptAndCopy, AcceptAndNew and AcceptAndNext duplicate FinishAndCopy, FinishAndNew and FinishAndNext. FinishAndCopyLine and FinishAndNewLine duplicate FinishAndCopy and FinishAndNew, and Normal duplicates FinishAndExit. Different configurators use different names, so a check in one place can look like a different case from a check elsewhere, and readers cannot easily tell which finish path runs. We want one name per finish type across the codebase, with these aliases gone and behaviour unchanged. New code should then have only one obvious name to compare against.

The enum defines FinishAndCopy, FinishAndNext and FinishAndNew, then adds aliases set equal to them: AcceptAndCopy, AcceptAndNew and AcceptAndNext, plus FinishAndCopyLine, FinishAndNewLine and Normal. In this configurator file, the new-line and next-line button handlers call DoFinishAndNewOrNext with AcceptAndNew or AcceptAndNext. DoFinishAndNewOrNext switches Context back to Quote only when it gets AcceptAndNew. The copy path calls PassesFinishValidationChecks and PerformUnitFinish with AcceptAndCopy. Because each alias has the same underlying value, renaming every use to its canonical FinishAnd* member changes no comparison. Removing the aliases from the enum then makes the compiler reject any use I have missed.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive, which is the problem itself. Deleting them and letting the build list every remaining reference is cleaner. The steps configurator uses FinishAndCopyLine in ResetForNextLine, FinishAndNewLine in its DoFinishAndNewOrNext call and Normal in its PassesFinishValidationChecks and PerformUnitFinish calls, so those move to FinishAndCopy, FinishAndNew and FinishAndExit in the same change. Other callers may still use the old names, and the build will show where. One edge case is any place that persists or logs these values by name rather than by number. Serialized strings such as "AcceptAndCopy" would no longer parse, so that needs a look. The explicit values for Back (4) onward stay as they are, so numeric storage is unaffected.

Tests should pin down behaviour, not names. Finish-and-new should set Context to Quote. Finish-and-next should keep the current context. The copy path should still pass FinishAndCopy to PassesFinishValidationChecks and PerformUnitFinish. A quick check that the enum's integer values are unchanged would also catch an accidental reordering.